The diet menu editor has tests only for some of its screens. Creating a menu, saving it and then deleting it after confirmation, duplicating a menu, random filling of an empty menu in dev mode, and the "clean all" action have no coverage. These flows write to the API, and a regression in any of them would go unnoticed. I want UI tests that drive these buttons and check the stored result through the API. All UI tests must also run together in one test process on Mono, one after another, without failing because an earlier test has already finished.

Today `Ui.Run` creates a fresh STA thread for every test. On that thread it installs a `WindowsFormsSynchronizationContext`, starts a timer that answers open dialogs, posts the test body and calls `Application.Run`. When the body finishes it calls `Application.ExitThread`, and the caller joins the thread with a three-minute limit. This works for one test. Under Mono's Windows Forms, though, a second UI thread does not start once the first one has ended its message loop. Adding several new UI tests to `DietMenusTests` would therefore break every test after the first. I have to fix the harness before the new tests can be trusted.

I'll make one lazily created background STA thread that runs `Application.Run` and keeps the dialog-answering timer alive for the whole process. `Ui.Run` then only posts the body to that thread's context and waits on an event, still with the three-minute timeout. The body no longer ends the loop. Its `finally` disposes every form in `Application.OpenForms`, clears the `Answers` queue and signals completion. I considered running each test in its own process and keeping one loop per test, but the single shared loop is simpler and matches how WinForms is meant to live. Marking the thread as background lets the test host exit cleanly.

That shared thread brings its own edge cases. State now carries over between tests, so leftover forms and queued answers have to be cleaned up even when a body throws. The `finally` takes care of both. Failures still come back through `ExceptionDispatchInfo`, and the `finished` flag still catches a body that never reached its end.

With the harness fixed, I add four tests. The first creates "MENU INVIERNO" with a description and saves it. It checks through `GetDietMenuAsync` that exactly one such menu exists with that description. Then it selects the menu in `dgvDietMenus`, queues an "OK" answer and deletes it. It asserts the menu is gone while "MENU GENERAL" is still there, so the delete cannot wipe out unrelated menus. The second test duplicates "MENU GENERAL". The queued answer fills `txbNewName` in the `FrmDup` dialog and clicks its accept button. The label might be "Aceptar", "OK" or "Ok", so the test tries all three. It then compares the details of menu 1 with the copy: the same number of diets, and for each diet and meal pair, the same PLUs in the same order for every day.

The third test posts an empty menu and turns on `GlobalDevMode`, probably because random fill is only offered in dev mode. It sets `txbRandomPlus` to 3 and runs the fill. It expects 4 × 3 diet entries, and every day should hold one to three PLUs. The first PLU of each day must have `Mod` "0" in the catalog. Every PLU must be five digits starting with 0–8 and must not start with 9, 888, 889 or 89. That pins down both the base-item rule and the excluded code ranges.

The fourth test checks "clean all" in dev mode. It asserts that menus, menu details and schedules all come back empty. The flow has two confirmations, but I queue three "OK" answers, probably to also dismiss a closing message. That still needs a look against the handler. The slower handlers get longer waits passed to `Ui.Handler`.